The mirroring patches that send host-side visual and audio cues to clients (cinematic bars, screen fades, sleep and text fades, end game, camera animations, post-processing, lighting overrides, shakes, sounds, playlists, effects, HUD, notices, tutorial arrows and path points) each pass a bare number as the effect code. Nothing in the code ties these numbers to what they mean or to the receiving side, so a typo or a reused number would silently send the wrong cue. I want every effect code to have one readable, shared definition, with the numbers on the wire unchanged so existing peers keep working.

Right now every Harmony prefix or postfix in this file calls StandIn.HostEffect with a literal integer as its first argument: 15 for the cinematic bars, 2 for all four main-fade variants, 16 for the sleep fade, 17 for both text-fade overloads, 18 for end game, 3 for camera animations, 4 for post-process set and reset, 5 for both light-override overloads, 6 for both shake overloads, 7 for sounds, 8 for playlists, 9 for both scripted-move puffs and story effects, 10 for the HUD, 11 for path points, 12 for both kinds of notice and 14 for the tutorial arrow on and off. The meaning of each number lives only in the patch class name and a few comments such as "code 9" and "Code 12". The receiver has to use the same numbers, and the two sides are tied together only by the values matching.

The risk is that these numbers are repeated in many places. Two senders already deliberately share a code: the puff uses 9 so clients treat it like a story effect, and the notice patches share 12 and use the last argument to tell them apart. If someone later copies a patch and forgets to change the number, or picks a free-looking number that is already taken, nothing fails to compile; the client simply plays the wrong cue. The same problem shows up elsewhere in the project, where the message dispatcher compares against a literal 13 for MoveSync's lifted message and DropSync writes 4f * 4f where it means WorkRange squared, so I am naming those at the same time.

I am putting named integer constants on StandIn, next to HostEffect: CinematicEffect, FadeEffect, SleepFadeEffect, TextFadeEffect, EndGameEffect, FxEffect, CameraAnimEffect, PostProcessEffect, LightOverrideEffect, ShakeEffect, SoundEffect, PlaylistEffect, HudEffect, NoticeEffect, ArrowEffect and GdPointEffect. I considered an enum, which the code's shape suggests. But HostEffect takes an int and the code goes out as a number. An enum would mean casting at every call site or changing the signature and whatever serializes it. Plain constants keep the signature and the wire format unchanged and still give each code one name. Keeping them on StandIn means the sending patches and the handler that dispatches on the code can both refer to the same symbols.

Each constant must keep exactly the value its literal had, because hosts and clients built from different revisions still need to agree. The shared codes have to stay shared: the puff and the story effect both use FxEffect, and both notice patches use NoticeEffect with the 0/1 discriminator unchanged. The other arguments all stay as they are, including the packed fade-out and instant bits, the millisecond hold time, the -1 marker for the plain shake, and the "|" and unit-separator joins. The comments that mention "code 9", "code 4" and "Code 12" still make sense, though they could later refer to the names instead.

Beyond this file, the receiving handler that switches on the effect code should use the same constants, otherwise the duplication simply moves there. That still needs a look. I also need to check that no other sender passes a literal that should use one of these names, and that MoveSync.OpLifted is 13 and DropSync's WorkRange is 4 so those two sites behave as before.

A test should pin each constant to its current number (CinematicEffect 15, FadeEffect 2, SleepFadeEffect 16, TextFadeEffect 17, EndGameEffect 18, FxEffect 9, CameraAnimEffect 3, PostProcessEffect 4, LightOverrideEffect 5, ShakeEffect 6, SoundEffect 7, PlaylistEffect 8, HudEffect 10, GdPointEffect 11, NoticeEffect 12, ArrowEffect 14) so that a later edit cannot quietly change the protocol. It should also check that the constants are distinct from each other.